The tests choose free network ports in several copied ways. The remote scene test even takes a free UDP port for the scene callback server, which probably listens on TCP. I want one shared way to get a free TCP or UDP port, and each test should ask for the right kind.

Right now the remote scene test opens a UdpClient on port 0, reads its local port, disposes it and passes that number to RemoteScene.InitCallbackServer. A UDP port being free says nothing about the TCP port with the same number. That server probably accepts TCP connections, so the test could fail for no clear reason. Elsewhere the same pattern is copied by hand. Some tests start and stop a TcpListener on the loopback. InputTests and OscTests each keep their own private UDP helper built on a bound Socket, and the test machine's setup repeats both patterns inline.

I'll put a TCP helper and a UDP helper as public statics on TestMachine, since its setup already does this work. Every test will call them, and this test will ask for a TCP port. The System.Net and System.Net.Sockets usings then become unused here, in InputTests and in the repository server test's file. One gap remains: the port is released before the server binds it, so another process could still take it in between. Binding to loopback keeps the probe local. The test still has to connect, see the saved scene listed and load it.